The product sales query resolves the cancelled invoice status through `LANTAVIA.Enums.EnumFMSInvoiceHeaderStatus.Cancelled`. The sales order run type in the same query already comes from the local `eInvoiceRunType` enum. The cancelled-status lookup should use the class's own invoice status enum in the same way, so cancelled invoices are excluded consistently.

The SQL built in clsProductSales declares two variables that are looked up in Param at run time. `@SalesOrderRunType` is the Param ID of INVOICE_RUN_TYPE where NumField1 equals `eInvoiceRunType.SalesOrder`. `@CancelInvStatusID` is the Param ID of INVOICE_STATUS where NumField1 equals `LANTAVIA.Enums.EnumFMSInvoiceHeaderStatus.Cancelled`. If no Param row matches, the variable stays NULL and no invoice matches that condition. Both lookups should resolve against the same family of enums, so I am switching the cancelled lookup to `eInvoiceStatus.Cancelled`, which matches how the run type is already referenced.

The risk is the numeric value. If `eInvoiceStatus.Cancelled` does not carry the same value that INVOICE_STATUS rows store in NumField1, `@CancelInvStatusID` silently becomes NULL, and the filter on cancelled invoices stops matching. I still need to check that `eInvoiceStatus` exists, is in scope here, and that its Cancelled value lines up with the Param data. A test should seed an INVOICE_STATUS row for Cancelled and confirm the variable resolves to that row's ID and that cancelled invoices are handled as before.